The expense-type enum on the DDPO return (VrstaOdhodkovEnum) uses different member names in every schema version. It is normirani/dejanski in one, PoNormiranih/Dejanskih in another, norm/deja in a third, and elsewhere names like Porabnik, II or Normirano_ugotavljanje. The validators for V007, V008 and V009 all ask the same question, "flat-rate or actual expenses?", but each spells it differently. That makes the rules hard to compare across years and easy to get wrong when porting a check. The two cases should be named Normirani and Dejanski everywhere, with validation behaviour unchanged.

In the V008 Att05 validator, the flat-rate versus actual-expense branches compare ddpo.UgotavljanjeNorm.VrstaOdhodkov against DOD_DDPO.VrstaOdhodkovEnum.normirani and .dejanski. Under normirani, N.E10 must be empty and the total coverage must not be positive. Under dejanski, the ownership-change rules and the per-period remaining-balance checks run, and E50 may not exceed E40 (nulls are treated as zero). Its V009 counterpart performs the same checks against PoNormiranih and Dejanskih. V007 uses norm and deja. Some of the E20 recalculation code uses Porabnik or II, and one sum check uses Normirano_ugotavljanje. The logic is parallel, but the vocabulary is not.

I am renaming the members in the per-version enum definitions to Normirani and Dejanski and updating every comparison to match. Every reference must move together, or the build breaks. That covers this file, the V009 and V007 validators, the E20 recalculation classes and the sum-form checks. Other consumers probably exist too, such as UI bindings, mappers and report code, and they need a search.

I am not adding a shared enum across versions or mapping helpers. Each version keeps its own generated model class, and only the member names are aligned, so the validators keep their current structure. One real risk is serialization. If any of these enums is read from or written to XML by member name rather than through explicit enum attributes, renaming it would change the wire value or break deserialization of submitted returns. I need to check each definition before renaming and keep the serialized value pinned where it matters. Comments that still mention the old names, such as the note about Porabnik in the V008 E20 recalculation, should be updated so they don't mislead.

No condition, bound or message text changes. The comparisons stay == or != against the same logical case, so behaviour should stay identical. Tests should cover, for each of V007–V009, a return declared as flat-rate and one declared as actual expenses. They should assert that the same errors fire as before: E10 must be empty under flat-rate, E50 must not exceed E40 under actual expenses, and positive E50 is rejected for flat-rate. A round-trip test should confirm that a serialized return carrying each expense type still deserializes to the expected member.